The Scorpion test still expects a single melee-hit count, but her hand-to-hand blows are now tallied separately as punches, heavies, kicks and combos. She also only uses her hands while her sting and tail sweep are cooling down. Against a crowd of ordinary Boxers the fight is often over before that happens, so the test cannot reliably show that she fights by hand. The test should check both behaviours: she sweeps the crowd with her tail, and she lands hand blows of any of these kinds. Separately, the drone-arrow test fires from so high that the drone can move away before the arrow arrives, so it also needs fixing.

At present ScorpionSweepsTheCrowdWithHerTailAndFightsOnHand runs one host.Battle of 30 seconds with the Scorpion against six Boxers. It then checks two counters on ScorpionController: SweepHits must have risen by at least 2, and MeleeHits must have risen at all. The controller's hand attacks are now counted as Punches, Heavies, Kicks and Combos, so the second check should sum those four counters. That sum has to be taken once before the fights and once after, so the comparison is like for like.

The harder problem is timing. She only throws hand blows while both the sting and the sweep are on cooldown. Normal Boxers fall to the sweeps and stings before such a window opens, so a single short fight proves little. I want enemies that survive long enough for several cooldown windows. I also want up to three fights, stopping early as soon as the hand-blow sum moves. I'll use three Boxers placed close in, with apart set to 2, so the tail still reaches more than one of them. Putting the Scorpion on red and using the local Battle helper rather than host.Battle lets me control both the spacing and the enemies' health.

For the health, I'll give Battle an optional trailing parameter that defaults to 0. When it is positive, every blue unit, meaning everything placed after the red entries, gets both health and maxHealth set to that value. I'll use 1500. Because the default is 0 and the override only runs when the value is positive, existing callers keep their current behaviour. The override runs after placement and before the half-second settle and StartBattle, so the units begin the fight at full sturdy health. Red units are deliberately left alone so the Scorpion herself is unchanged. The sweep check stays at the same threshold of at least 2, now counted across however many fights run.

The drone test spawns an arrow 3 metres above the drone's position, taken after one second of running. The drone can drift off before an arrow from that height reaches it, and then HP does not drop. Spawning the arrow 1 metre above keeps it clear of Mysterio but shortens the flight enough to hit before the drone moves. The tests should pin down three things: the drone takes damage from an arrow fired at it, the Scorpion lands at least two sweeps, and she lands at least one hand blow of any kind.